The timed shop refresh at 9, 12, 18 and 21 o'clock sometimes never happens. It fires only if a heartbeat tick lands on exactly minute 0, second 0. Any missed second or slow tick skips the refresh. The shop should refresh reliably once each time one of those hours begins.

Right now the heartbeat in HeartChek works out curDateTime from the local ticks corrected by the server offset. When the hour is 12, 9, 18 or 21, it calls Cmds1.UpdateShopItemListByTime only if Minute and Second are both zero. That is an exact match on one second. If the tick interval drifts, the app is paused, or the corrected server time jumps past that second, the condition is never true and the refresh for that hour is lost. I'd rather detect the edge than match an instant.

So I'll keep the last hour I saw in a field, starting at -1. The refresh fires when the hour differs from the stored one, inside the same four-hour check. The -1 sentinel stops a refresh on the first tick after launch. Launching mid-hour shouldn't count as an hour change. Each edge fires once, because the field is updated on every tick. One edge case: if a time-offset correction moves the hour backward into a refresh hour, the refresh fires again. I can accept that. A test should step simulated times across 11:59:59 to 12:00:03 with skipped seconds and expect exactly one call. It should also confirm that no call happens on the first tick or within the same hour.